The report's rotated centroid coordinates are wrong. The second rotated value ignores the platen angle correctly: at 0° it prints the X position instead of the Y position. It should be a proper rotation of the position by PlatenAngle so the printed coordinates match the rotated frame.

The code converts PlatenAngle from degrees to radians and stores its cosine in `deg` and its sine in `rad`. Those names are unclear, since they read backwards. It then computes `tmp1 = PosX*cos - PosY*sin`, which is the correct first component of a 2D rotation. `tmp2` is built as `PosY*sin + PosX*cos`, so the two inputs are paired with the wrong trig terms. At angle 0 that gives PosX where it should give PosY. At 90 it gives PosY where it should give PosX. The second component should be `PosX*sin + PosY*cos`, so I swap which coordinate multiplies which term.

I keep the existing variables and the format call with string 242458 as they are. Only the `tmp2` expression changes, so the output layout stays the same. The inline comment about the 90° case still holds for `tmp1`. A test should fix the expected values at 0° (`tmp1 = PosX`, `tmp2 = PosY`) and at 90° (`tmp1 = -PosY`, `tmp2 = PosX`). It should also check that the length of the rotated vector is preserved at an arbitrary angle.